The OA hand-off in the One.Wms purchasing code refers to the aggregate service, business service and factory type by short names (Poly, Business). After the MesGroup services were reorganised, those short names probably no longer resolve to the intended MesGroup types. They should point to them unambiguously, so that fetching the OA department code, factory and suppliers keeps working as before.

This block opens a Business.Service to look up the OA department code, then a Poly.Service to get the factory for Profile and the supplier list. Inside namespace One.Wms, the compiler resolves Business and Poly relative to the enclosing namespaces and usings. With the new MesGroup layout, including an Oa service that exposes properties named Poly and Business, those partial names are probably ambiguous or bind to the wrong thing. The delivery code already has the same fix for its new MesGroup.Poly.Service() call. I will spell out MesGroup.Business.Service, MesGroup.Poly.Service and MesGroup.Poly.Factory. I prefer that to adding using aliases, because it stays local and readable.

Poly.Account.GetUser(userid) keeps its one-argument form. That call still needs a look against the changed Account service, where GetUser's second parameter is now fresh rather than deleted, although a single-argument call still binds. The logic itself does not change. A build plus a run of the OA push for a known user should confirm that the department code, factory and suppliers still come back.